When the POP3 client logs in, the user name and password go over the plain connection. We want the login and everything after it to run over TLS, negotiated with STLS on the same connection (RFC 2595). The server's certificate must be checked against the host name the caller connected to. If the server does not accept STLS, the login should fail rather than send the credentials anyway. Counting, deleting and quitting afterwards must keep working on the upgraded connection. Any test mail server we use has to offer STLS with a certificate the test trusts.

Right now `ConnectSocket` opens a `TcpClient` and keeps only the client, not the host name. The login code reads the greeting through a `StreamReader` over `server.GetStream()` and then writes `USER` and the password through `netStream`, which is probably set to the raw network stream earlier in that method. The message count (`STAT`), delete (`DELE`) and log-off (`QUIT`) methods each start by setting `netStream = server.GetStream()` again and build a new reader over `server.GetStream()`. So every command talks straight to the socket.

I'll add the upgrade in the login code, right after the greeting. It sends `STLS`, reads the reply, and throws an `IOException` carrying the reply text unless the reply contains "+OK". Then it wraps `server.GetStream()` in an `SslStream` and calls `AuthenticateAsClient` with the stored host name. After that, `netStream` and `readStream` both point at the TLS stream, so `USER`/`PASS` go through it. For this, `netStream` has to become a plain `Stream` rather than a `NetworkStream`, and `ConnectSocket` has to remember the host in a new field. I'm not adding a custom certificate validation callback, so the default chain and name check applies. The alternative is implicit TLS on a separate port. But the existing connect-then-login flow and the server setup both fit STLS on the same port, so callers don't have to change how they connect.

The knock-on change is in the command methods. If they keep resetting `netStream` to `server.GetStream()`, they would write plain bytes into the middle of a TLS session and the connection would break. They have to reuse `netStream` and build their reader over it. I should check whether any other method in the class still calls `server.GetStream()` after login and fix it the same way. I also need to confirm that the exception thrown on a refused STLS reaches the login's existing catch, so the caller sees a failed login and not a crash. The plain reader made for the greeting is dropped after the upgrade. That is fine, because the server sends nothing more until the handshake.

The test server has to match. Dovecot gets `ssl = yes` with a certificate and key that the fixture creates at start-up: self-signed, CN 127.0.0.1 with an IP subject alternative name, valid for a day on either side of now. The fixture adds it to the current user's Root store so default validation passes, and removes it again on dispose. The tests should show that logging in against this server works end to end, and that `STAT`, `DELE` and `QUIT` still succeed afterwards on the upgraded stream.